Extension code that holds an ICPLLCOwner has to spell out the owner's entity and its action or event dictionary on every quick helper call: SQ, UI, newAction, set, get and Remove. This is verbose and easy to get wrong. Callers should be able to pass the owner itself to these helpers.

Today the quick action helpers (SQ, UI, newAction, set<T>, get<T>, Remove) take a ReflectedAttributeDriverEntity plus the matching Dictionary<string, SOLNOTECAction>. The event Remove helper has the same shape with a Dictionary<string, SOLNOTECEvent>. An ICPLLCOwner already exposes Entity, Actions and Events. So every extension that holds an _owner ends up unpacking both pieces, and nothing stops it pairing one owner's entity with another owner's dictionary. I plan to add owner-taking overloads that forward to the existing helpers, passing owner.Entity and owner.Actions, or owner.Events for the event Remove. They should keep the same parameter names and defaults, such as friendly = null, prog = false and the optional units, range and availableValues. The entity-based versions stay in place for callers that have no owner.

I considered letting SOLNOTECProperty accept the owner as well. Instead, the property constructions in the UI extensions will pass _owner.Entity explicitly. That probably settles any overload ambiguity the owner type would cause there. One file also appears to no longer need its SOLNOTEC.SDK.Base using. The other call sites still need a look. A test should check that each owner overload creates or removes the same entry in owner.Actions as the explicit form. It should also check that the event Remove affects owner.Events and not Actions.